The vehicle-destruction handling in the game log service reads misleadingly. A flag set when the destroy level is "1" is named as if it meant self-destruct, but the surrounding comment and every use treat level 1 as a soft death (disabled hull). Anyone tracing why a ship shows "SOFT DEATH", "YOUR SHIP" or "ATTACKED SHIP" is pointed at the wrong idea. Some values are also passed through pointless intermediate variables. I want this code to say what it means. Logged categories, severities, titles, ship health values and the detected Game.log path must not change.

Both vehicle-destruction branches in StarCitizenGameLogService compute `selfDestruct = toVal == "1"`. That flag then drives nearly every decision. It sets ShipHealthState to 2 or 3 for the player's own vehicle and picks "SOFT DEATH" versus "DESTROYED". It chooses the category string ("YOUR SHIP"/"SHIP LOST", "SHIP SOFT KILL"/"SHIP KILL", "ALLY SHIP"/"ALLY LOST", "ALLY SOFT"/"ALLY KILL") and the Warn versus Danger severity. It also chooses the title attribution and whether TryRecordAggressorAttack logs "ATTACKED SHIP" or "DESTROYED SHIP". The comment directly above the first branch says level 1 is a soft death and any other level is full destruction. The ShipHealthState comment says 2 means soft death. So the value is a soft-death flag, and only the name says otherwise.

The name is the whole problem. A reader who sees "selfDestruct" choosing "ATTACKED SHIP" for an aggressor record will reasonably think a self-destructed ship is being blamed on an attacker, which is nonsense. The same goes for the title branch that prints "UNKNOWN (...)" when `selfDestruct && !isNpc`. It looks like a rule about self-destruct. In fact it says that soft-death events without a known NPC get no victim name. I'm renaming it to `isSoftDeath` in both branches so the conditions read the way the comments describe them.

I considered leaving the name and adding more comments, but the flag is read in seventeen places across two methods, and one comment can't follow all of them. I also considered replacing the bool with an enum for the destroy level. That would be over-engineering, because only level 1 is special and everything else falls into "destroyed". A bool with an accurate name is enough. The same goes for `attribution`: each branch builds it and then immediately copies it into `title`, so I'll assign the conditional straight to `title`. Near the Game.log path lookup, the `adjacent` local exists only to be returned, so I'll return `Path.Combine(channelRoot, "Game.log")` directly.

Nothing here should change behaviour, and the edge cases depend on that. The rename has to be complete and consistent in both handlers. That includes the second handler's extra ally branches and its `hasOccupant`-based title rule, which differs from the first handler's `!isNpc` rule. Those differences stay exactly as they are. The flag is still true only for the exact string "1", so any other or unexpected value still counts as full destruction. I also have to keep the nested ternary order intact when I fold `attribution` into `title`, because the precedence of the soft-death, named-victim and NPC cases decides which string appears.

The same naming cleanup applies elsewhere in the codebase. In FlightHistoryService, a local called `foreground` holds the ship chosen for a new engagement, so it becomes `engagementShip`. The event record docs for HostileSightingEvent and CombatVicinityEvent are written in German, and I'll rewrite them in English to match the rest of the code. Any other references to "self destruct" wording in related code probably deserve a quick search, so the terminology ends up consistent.

Because this is a pure refactor, a test should pin down the current output instead of new behaviour. It should feed each destruction handler a level-1 line and a non-1 line for three cases: your own vehicle, a kill by you, and an ally or friendly vehicle. It should then assert the category, severity, title text, the ShipHealthState value of 2 or 3, and the "ATTACKED SHIP"/"DESTROYED SHIP" label passed to the aggressor record. A case for the log path lookup should confirm it still returns Game.log in the channel root.